The InfoLite accessors named IsaDirectory and IsaFile read like boolean checks, yet they return a DirectoryInfo or FileInfo. Callers mix them up with IsDirectory and IsFile. Rename them so each name says what it returns, and keep traversal code such as Folders() and Files() working.

InfoLite exposes IsDirectory and IsFile as type checks, and next to them IsaDirectory and IsaFile, which hold the underlying DirectoryInfo and FileInfo objects. In TraversalBase, Folders() and Files() filter on IsDirectory or IsFile and then add IsaDirectory or IsaFile to the list. The names differ by one letter and look like predicates, so the code is hard to read. I am renaming the properties to DirectoryInfo and FileInfo, matching the types they return. C# allows a property to share its type's name, and inside InfoLite the constructors already call new DirectoryInfo(n) and new FileInfo(n), which still resolve to the types.

This is a straight rename with no change in behavior. Folders() and Files() filter exactly as before. Every caller of the old names has to move, including FolderHelper, FolderFetcher and the form code. I'll also rename vague locals like ff, api and name while I'm there. I'll grep for any remaining IsaDirectory or IsaFile before building. A test should traverse a folder and check that Folders() and Files() return the same entries as before.